In ErrorForm, the form's main menu field is named sOk. That name reads like an "OK" button or a soft key, but the object is really the whole menu bar, which holds a single "Ok" item. The misleading name makes the designer code harder to follow. The field should get a plain, descriptive menu name, with the form's behaviour left exactly as it is.

Today the form declares a MainMenu named sOk. InitializeComponent builds it, adds menuItem1 (text "Ok", Click wired to menuItem1_Click) to it, and assigns it to this.Menu. The name suggests a single OK control, when the actual "Ok" entry is menuItem1. Anyone reading the designer code could easily mistake which object handles the click. I want to rename the field to mainMenu1, the designer's default style. That keeps it consistent with menuItem1, label1 and label2, and it should stay stable if the form is ever reopened in the designer.

The rename has to touch five places: the field declaration, the construction, the designer comment header, and both uses, the MenuItems.Add call and the this.Menu assignment. The field is private, so nothing outside the class can refer to it. Other parts of this file that I haven't checked, such as Dispose or event handlers, still need a look for any leftover sOk reference, because the build would catch one. No behaviour changes. A quick check that the form still shows the "Ok" menu and closes through menuItem1_Click is enough.